Preprocessing should preview its result only when the output lands in the sample's own preprocess folder. When the user picks an output folder elsewhere, the forced-preprocess viewer should stay empty, and moving the image slider should not load anything into it either. After a run into the sample's folder, the result should show at its new width with the preprocess view selected. Separately, after a Fiji job on arbitrary images, the general image viewer should sit on the CraftIt tab where the user expects to see it.

Today the preprocess test only writes into AppHelpers.GetPreprocessFolder(sample) and checks that IscOutForcedPreprocess reports width 12. That never exercises output to a folder outside the sample. In that case the preview has no business showing anything, because the slider browses the sample's preprocessed slices. The slider handler, OnImageSliderScroll on ImageTrackBar2, probably reloads the preview from the configured output folder or the sample folder without checking which one the run used. That would let a foreign result appear, or a missing file get looked up, as soon as the user scrolls.

The form code needs to tie the preview to whether the output folder is the sample's preprocess folder, both when the run finishes and when the slider moves. I would not rely only on clearing the viewer after the run, because a later scroll could fill it again. So the test runs into NewTempFolder() first. It sets the slider to 3 and calls the scroll handler, and it still expects width 0 while the three tif files are written correctly. It then points the output at the sample's folder, runs again, and expects width 12 with RbnPreprocess checked. The threshold assertion on the third output file stays as it is.

For the arbitrary-image median job, the viewer IscAnyImage is probably reparented between tabs depending on mode. The test should pin that after the job it ends up with CraftItTabPage as its parent, not just that it has an image 12 wide. Other tests in the suite change in the same batch, but they do not affect these assertions.